When an alliance city's status changes, for example its building finishes or its move begins, listeners get the same generic change notice as for any small data update. They cannot tell a real status transition from routine refreshes. Such transitions should be reported as a distinct kind of change so the UI can react to them.

Right now AllianceCityUpdateHandler treats an update for an unknown city as an add. For a known city it updates city.Data and the city, then always fires FireChanged(UpdateTypes.Update). Whether the status moved or only some other field changed, subscribers see an identical notice. So anything that should react to a building completing or a move starting has to track the previous status itself, or refresh on every update.

The simplest fix is to capture city.Status before applying the update and compare it with city.Status afterwards. If it differs, I fire UpdateTypes.Set. If not, I keep firing Update. I compare the city's own Status rather than reading something off the incoming AllianceCityData, because city.Update(data) is what decides the resulting status. The arrival path through AllianceCityAddHandler stays as it is.

Subscribers to this manager's change event probably need a look, to check they handle Set and not only Update. The AllianceManager and ChatManager now use UpdateTypes.Create for an alliance being joined, so I should also confirm that Set is not already used there to mean something else.

A test should pin down three things. An update that leaves the status alone yields Update. An update that changes the status yields Set. An update for an unknown city still goes down the add path.